Running a saved search plan does not reproduce the search it was saved from. A plan stores "不限" as its no-choice value, but this parsing code only treats "全部" or empty as "no filter", so "不限" is passed on as a real company-nature or job-style filter. Those two fields are also passed as raw display text instead of the values the search expects. A plan saved with an empty last field throws an exception while it is parsed. Saved plans should parse without errors and run the same search the user originally set up.

Right now this code splits a saved plan into fields and converts them. Published time, work years, salary and education go through local helpers: SetPublishedTime, SetWorkYear, SetSalary and SetEduDegree. Company nature (field 6) and job style (field 8) become null only for "全部" or empty, and otherwise their raw text is used. When there are exactly eleven fields, field 10 is split on '-' and astr[1] is read. A saved plan ends with ':', so field 10 is empty. Splitting an empty string gives a single element, and astr[1] then throws.

There are three causes. The no-choice sentinel doesn't match, since the plans write "不限" and not "全部". Company nature and job style are never converted from display text, while published time, work years, salary and education are. And the eleven-field branch doesn't guard against an empty field 10. The conversion rules that matter probably live on the form behind `frm`, which already exposes SetComNature and SetJobStyle, and I think its SetPublishedTime, SetWorkYear, SetSalary and SetEduDegree match how plans are saved. So I'll route all six conversions through `frm` rather than add more local helpers that could drift from the form's mapping. Once the local converters have no callers I should check whether anything still uses them. Whether they can be removed needs a look at the rest of the class.

For the sentinel, I'll swap "全部" for "不限" in both checks. I need to confirm that nothing else still produces "全部" for these fields, because after this such a value would reach frm.SetComNature or frm.SetJobStyle. For field 10, I'll enter the split branch only when the length is 11 and field 10 is non-empty. A plan with an empty field 10 then leaves both keyword lists as empty strings, which is the same as the other unmatched cases. A non-empty field 10 with no '-' would still throw. That case isn't part of the problem I'm fixing, so I won't claim it's handled.

Tests should cover these cases. A plan with "不限" in fields 6 and 8 should give null company type and job style. Real values should come back as whatever frm.SetComNature and frm.SetJobStyle return. An eleven-field plan ending in ':' should parse without an exception and leave both keyword lists empty. A twelve-field plan should still take field 11 as strUpsoso.